The speech filter's name says the opposite of what it does. `StringUtil.IsValidSpeech` returns true when the text contains a special character, and callers reject the text when it is true. In the speech panel, `if (IsValidSpeech(...))` reads as "reject valid speech", which invites a wrong fix or misuse later. The name should state what a true result means, with no change in behaviour.

Right now both the last-will and battle-line handlers in the speech panel call `StringUtil.IsValidSpeech` on the UILabel text. On a true result they clear the input and alert "특수문자가 포함되어 있습니다." The helper's own doc comment says it returns true when the text holds anything other than letters, digits, spaces and . , ! ? ~. So the logic is correct, but the name inverts it. The comment in the will handler even has to explain that a true result rejects the text. I could negate the return value so the name fits. That would mean touching every caller's condition, and it risks flipping a check by mistake. Renaming to `HasSpecialCharacter` keeps the boolean as it is and makes each call site read naturally.

The helper's body stays the same, and so do the order of checks (special characters before banned words) and the clearing and alert behaviour. Both call sites here need the new name, and the comment wording should follow it. Any other callers in the project probably need the same rename, and I still need to search for them. A test should pin that text with a special character returns true and plain letters, digits, spaces and the allowed punctuation return false.